The local variables that hold the parsed scaling factors in the EEP field loader are named fieldScaling_0b00_screwed through fieldScaling_0b11_screwed. The "_screwed" suffix says nothing about what the values are, and it reads as if the data were broken, when really it is just the raw short parsed from the XML text. I want these renamed so they plainly describe their role, in line with the naming cleanup going on elsewhere in the project. Behaviour has to stay exactly as it is, including the low-byte truncation.

In the loop over eepFieldList, each field's four scaling-factor strings are parsed with short.TryParse into the four *_screwed shorts. A failed parse leaves the value at 0. Each short is then masked with byte.MaxValue and cast to a byte, which keeps only the low byte, so -2 becomes 0xFE and 300 becomes 0x2C. Those bytes go into the scalingFactor array in index order 0b00 to 0b11. The only problem is the name. It suggests corruption, and a reader could take it as a warning that something upstream is wrong. What it really means is "the short value as parsed, before truncation".

I'm going with parsedScaling_0b00 through parsedScaling_0b11. They pair visibly with the scalingFactor_0bXX_txt source strings and the scalingFactor_0bXX byte targets, and they keep the two-bit suffix the existing comments refer to. The code already uses a *_txt / byte-value pattern, and that suggests something like scalingFactor_0bXX_short. I prefer "parsed" because it describes the stage of the value rather than its type, and the comment above the TryParse calls already talks about a failed parse. I'm not changing the parse or the mask. The truncation is documented, deliberate behaviour, and folding it into a helper would widen a rename into a refactor.

The variables are declared once before the loop and used only in the TryParse out arguments and the masking lines, so all three places have to change together. It's probably worth a quick search to confirm the old names aren't used anywhere else in the method. The sibling renames in other files (usedComboBox, propertyId, channelIndex and so on) are separate edits and don't depend on this one.

Since nothing should change in behaviour, a test should load a field whose scaling factors are "-2", "300", a non-numeric string and a normal small value. It should assert that the resulting array is 0xFE, 0x2C, 0x00 and the expected byte, in positions 0 through 3. That pins down the truncation, the zero-on-failure case and the index ordering.